In this form, saving a template and loading a template both use document number 094 for the 当事人陈述 and 备注 fields. That number appears to belong to another form, so templates saved here probably clash with that form's templates. Each form should keep its own template text.

ShowTemplateData and SaveTemplateData in this form call SysConfigInfo.GetTemplateText and SetTemplateText with the case reason, a document number, and a field name ("当事人陈述" or "备注"). The number they pass is 094. I believe this form is document 095 and 094 was copied from a neighbouring form, but I still need to confirm that. If I'm right, a template saved here writes under 094's keys. Loading a template here would then show the other form's text, and saving here would overwrite it. I still need to check which form really owns 094 and whether the field names overlap.

The fix is to change the number to 095 in all four calls. Reading and writing have to use the same key, or a template saved here will not come back on load. Any template text already stored under 094 from this form stays there. The other form's entries are unaffected by this change. A test should save a template through this form, reload it, and check that the text matches. It should also check that the document-094 form's template is unchanged afterwards.